The interop wrapper classes for the fire plants, FireMelon among them, are cluttered with explicit upcasts of `this` to `Il2CppObjectBase` at every native call. FireCattail, FireGloom and FireFume also carry `(Bullet) null` casts on their null returns. None of these casts is needed, and they make the wrappers harder to read and review. The wrappers should read cleanly, without changing how any call behaves. Every native call should dispatch exactly as it does today.

In FireMelon, `GetBulletType` passes `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `IL2CPP.Il2CppObjectBaseToPtr`, and the parameterless constructor passes it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`, each time wrapped in `(Il2CppObjectBase)`. FireMelon derives from Melonpult, which is probably an `Il2CppObjectBase` subclass further up the chain, so the upcast is implicit and the cast adds nothing. Overload resolution still lands on the same method, and the compiled code is the same. The same pattern appears in the sibling wrappers FireCattail, FireGloom and FireFume. There, `obj == IntPtr.Zero ? (Bullet) null : Il2CppObjectPool.Get<Bullet>(obj)` also carries a redundant cast, because the other branch already gives the conditional its `Bullet` type.

I'm dropping the casts rather than changing the helper signatures or adding a generic overload. The goal is readability with no change in behaviour, and touching the IL2CPP helpers would reach much further than these wrappers. The one thing to check is whether any of these helpers has an overload that a bare `this` could bind to instead. If one did, removing the cast would silently change which method gets called. I expect there is none, but it still needs a look before the edit goes across all the other wrapper files that follow this pattern.

Nothing about virtual dispatch through `il2cpp_object_get_virtual_method`, exception propagation or the unboxing of `BulletType` changes. A test only needs to confirm that the project still compiles and that calling `GetBulletType`, `Shoot1` and the constructors behaves as before. In particular, a zero native result should still come back as null.